The protocol enums for rebel-camp soldier types and army-formation adviser notices use placeholder member names: BAD_SOLDIER, GOOD_SOLDIER, GIANT_BEAST, and ADD/REMOVE. These names do not describe what the values mean. The enums now use the schema's names instead: infantryman, cavalry and pikeman for soldiers, and "none" and "bound to other hero" for the notice reason. Every serializer that refers to these members has to follow the new names so the protocol layer builds. The bytes on the wire must not change, so that clients and servers keep exchanging the same numbers.

This file holds hand-written protobuf readers and writers for several messages that carry ArmsRebelCampSoldierTypeEnum. There are two message serializers that write field 1 only when the value differs from BAD_SOLDIER, and a standalone enum serializer that always writes field 1. On read, wire numbers 1, 2 and 3 map to BAD_SOLDIER, GOOD_SOLDIER and GIANT_BEAST. The adviser notice serializer does the same with ArmyFormationAdviserNoticeReason on field 4. It omits ARMY_FORMATION_ADVISER_NOTICE_ADD, and on read it maps 0 to ADD and 1 to REMOVE. Its read local also starts at ADD.

The enum members are being renamed to the schema's names, and the sibling serializers for these types are moving to the same names. Because every case label and comparison here names the members directly, the old references will no longer resolve. The fix is a rename by position. INFANTRYMAN takes BAD_SOLDIER's place everywhere: as the omitted default, as case 1 on read, and in the write switch. CAVALRY takes GOOD_SOLDIER's place and PIKEMAN takes GIANT_BEAST's. For the notice, REASON_NONE replaces ADD as the omitted default, as the initial value of the read local, and as case 0. REASON_BOUND_TO_OTHER_HERO replaces REMOVE as case 1.

I could keep the old names as obsolete aliases in the enum and leave this file alone. That would keep the misleading names alive and split usages across two spellings, so I prefer a straight rename. I also must not touch any wire number. The reader's case constants stay 1, 2, 3 and 0, 1, and the omitted-default rule keeps applying to the same position in each enum. That way an old peer and a new peer still agree on the default.

There is one subtle point. The writers emit the member's own integer value through an (int) cast, while the readers switch on literal numbers. A round trip only holds if the renamed members keep the declared values 1, 2, 3 and 0, 1. I still need to check the enum declarations to confirm the rename did not renumber anything. The default-omission edge case also carries over as-is. In the two message serializers and the notice serializer, an INFANTRYMAN soldier type or a NONE reason is never written. The receiver then keeps whatever its object already holds, so both sides must still construct these objects with the same starting value. Unknown numbers still fall through to each switch's default branch, and nothing about that branch changes here. The comments in this file still mention BAD_SOLDIER, ADD and REMOVE, so they probably need to be reworded to the new names to avoid confusion.

Beyond this file, everything that switches on these enums needs the same rename. That includes the other soldier-type serializers and any game logic or UI code that branches on the old member names. The compiler will point out any I miss.

For tests, I want exact byte checks, not just round trips. A cavalry or pikeman soldier type should produce the field 1 header followed by the same varint as before. An infantryman should produce no field 1 at all from the two message serializers. A notice with REASON_BOUND_TO_OTHER_HERO should emit field 4, which the comment describes as header byte 0x20, followed by that member's varint. A notice with REASON_NONE should omit field 4. Decoding each accepted wire number should give back the renamed member in the same position, and an out-of-range number should still take the default path.